The local variables in this rational-approximation branch (the one taken when zBetrag exceeds EpsilonHalbe) have unclear names: a1, alpha2 and a5. They hide what each value is, and a1 is easily confused with the coefficient array a. Rename them to show their roles, with no change in behaviour.

In the branch where zBetrag exceeds EpsilonHalbe, the code squares x into a1. It evaluates a quartic polynomial in that square, using the coefficients in a, and stores it in alpha2. It evaluates a monic polynomial using b and stores it in a5. It then returns x times alpha2 over a5, plus one half. The names say nothing about these roles, and a1 next to the array a is easy to misread as an element of it. I want names that match the usual way rational approximations are written: xsq for the square, xnum for the numerator and xden for the denominator.

This is a rename only. Every expression, the order of Horner evaluation and the added .5 stay exactly as they are, so the results are bit-identical. The other branch probably deserves the same treatment, but I will look at it separately. Any existing tests of this function over arguments above EpsilonHalbe should pass unchanged, and they are enough to confirm nothing moved.